The StringToIntOptimizationMaterializationStepService class mixes its materialization logic with the public column-name definitions "Mapped" and "Original". Those names should live apart from the service's behaviour, while keeping the same public names and values for callers and tests.

Today the service class declares two public static properties, MappedColumnName returning "Mapped" and OriginalColumnName returning "Original", right after the constructor. The rest of the class holds the real work, such as ConvertToExtraFields and the use of _queryExecutor. I want the naming contract kept apart from that logic so each part can be read and changed on its own. I rule out a separate constants class, because every caller that writes StringToIntOptimizationMaterializationStepService.MappedColumnName would then need editing.

Making the class partial and moving the two properties into a second partial declaration of the same class, in the same namespace, keeps the public surface exactly as it is. Callers still reach StringToIntOptimizationMaterializationStepService.MappedColumnName and OriginalColumnName with the same values, so their code does not change. The base class and constructor only need to be declared once, so the new partial lists neither. I should check that no other partial declaration defines these names again, since that would not compile. Tests should confirm the two properties still return "Mapped" and "Original", and that current callers build and behave as before.